In RespondErrorT<T>, the local that holds the response is called `obj`. That name says nothing about what the value is and makes the helper harder to read. The local should be named for the response it holds, and behaviour must stay exactly the same.

RespondErrorT<T>(string errorMsg) creates a new T. It sets Status to RequestResponse.RequestStatus.Failure, copies in the error message, and returns the object. The local is named `obj`, which tells the reader nothing. The other overload right below it already takes a parameter named `response`, so calling the local `response` matches that overload. It also reads naturally next to RespondError, which builds a RequestResponse. The same generic `obj` name turns up elsewhere, such as the lookup result for DecorationLockComponent, and that one is better named `decorationLock`. This is a naming cleanup across the codebase rather than a fix for a bug.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so callers, signatures and generic constraints stay as they are. I only need to make sure every use inside the method changes together so it still compiles. No new test is needed. Existing tests should still find Failure status and the given message on the returned T.